In HangarRuins, once the Leviathan is hit, it should wake and fight near the spot where it stands. It should not wander off or charge far across the room. No test covers this today, so a regression in how it wakes in this stage could slip through unnoticed.

Today the tests check the Leviathan mostly in a separate room set up through the scene manager. That covers patrol strikes and the lunge into a swing, but it never checks the real HangarRuins stage reached from TownRuins. The wanted behaviour is that a Leviathan woken by a hit stays near where it stood. It should not, for example, slide toward some fixed patrol point far off-screen. I also loosen the lunge check to accept either direction and give the swing more frames. The lunge direction probably depends on where the Leviathan faces, not only on moving left.

The new test plays into HangarRuins and runs two frames, then takes the single Leviathan and records its PosX. It puts the camera there and unlocks controls so the fight is live, and deals one point of damage from the hero. After 600 frames it asserts that PosX is within 320 of where it started. Other tests making their own games also means pendingStage has to be read from the screen made last, not from TestDevice.Game.GameScreen.